The elixir draft screen no longer builds against the current card manager and screen manager APIs. Their moving-to-standby and interactability-refresh calls have to pass every argument explicitly. The screen must keep behaving exactly as it does now, with no new side effects.

Today ElixirDraftScreen calls cardManager.MoveToStandByPile(elixirInProgress) with a single argument. It also calls screenManager.UpdateInteractable() with none, so it relies on optional parameters. Those methods probably no longer supply defaults. Matching call sites elsewhere, such as Hud's UpdateInteractable call and the AddNewCard and SetScreenActive callers, are being updated the same way. Restoring the defaults in the declarations would undo that direction, so I update this screen's call sites instead.

What the two boolean flags on MoveToStandByPile control is unclear from this file. My goal is only to preserve current behavior, so I pass false for both, and false for UpdateInteractable. That is probably what the old defaults were, but I still need to confirm it against the declarations before relying on it. The null check on elixirInProgress stays as it is.

A test should pin down that replacing an in-progress elixir still leaves only one in hand, with no extra notifications or animations. It should also check that interactability is refreshed after the visibility change, before the card is unfocused.